When a chair speak on/off broadcast targets the room master, the master's speak flag updates but the derived "cannot speak" state stays stale. Any UI or logic reading that state shows the wrong mute status for the master until something else refreshes it.

In chairSpeakOnOffEvent, the branch that handles the master sets chanageByMaster and writes IsSpeakOnOff from chairSpeakOnOff.ChairSpeakOnoff, even when the master holds no seat. It never touches IsCannotSpeak, and the doc comment says so outright. IsCannotSpeak is probably a cached value derived from several flags, and CannotSpeak() on the master info looks like the function that computes it. Leaving it out means the cache falls out of step right after the speak flag changes. onChairPlayerChange(chanageByMaster) then runs, and listeners probably read the old value.

I recompute IsCannotSpeak right after setting IsSpeakOnOff, in that same branch, by calling CannotSpeak(). I don't hand-derive it from the new flag, because CannotSpeak() likely weighs other conditions too. It has to run before onChairPlayerChange so listeners see a consistent state. I also update the doc comment. A test should check that after a speak off/on broadcast for the master, both with and without a seat, IsCannotSpeak equals CannotSpeak() when the change notification fires.